The culvert code compares `m_oCulvertData.Units` against the unit system under several different enum names: `UnitsTypes.English`, `UnitTypes.English`, `CulvertUnitTypes.English` and `Enum_Units.English`. These are probably not all the same type as the `Units` property, so the comparisons are confusing to read and hard to keep compiling. I want every form, drawing routine and report to test the unit system against the single enum the culvert data actually uses, with its customary-units member named for US units. Behaviour must not change: the same field rounding, labels and dimension formatting for each unit system.

In this form, every leave handler for a material or geometry box follows the same pattern. It marks the box blue if the value differs from the model, except that the top Ec density handler marks its label, `lblDensityEc_top`, instead. It calls `CTextEdit.ControlLeave` with a decimal count picked by `m_oCulvertData.Units == UnitsTypes.English`. Then it divides the text by a conversion factor and stores it, except that the top-slab cover handler does not store the value for inverted three-sided culverts. The decimal counts differ by field. Concrete density and the Ec densities use 3 for English and 0 otherwise. Concrete strength uses 3 versus 2. Exterior covers and exterior wall thickness use 4 versus 0. The conversions use `kcf_to_kgm3`, `ksi_to_mpa` and `in_to_mm`.

The trouble is the name on the right of each comparison. This file says `UnitsTypes`. The geometry handlers elsewhere say `UnitTypes.English`, the drawing code says `CulvertUnitTypes.English`, and the results report says `Enum_Units.English`. `Units` has one declared type, so these names probably cannot all refer to it. I am settling on one enum, `UnitTypes`, and calling its customary member `US`. Every comparison then reads `m_oCulvertData.Units == UnitTypes.US`, or `!=` in the drawing routines.

I could keep `English` as the member name and only unify the type name, or add aliases so the old spellings keep resolving. Aliases would leave four names for one concept, which is exactly the drift that made this confusing. Keeping `English` beside a type that is otherwise being tidied seems a half step. Renaming the member to `US` and fixing every call site in one pass leaves a single spelling that the compiler enforces everywhere.

This has to stay a pure rename. In each handler only the enum reference changes. The ternary values (3 : 0, 3 : 2, 4 : 0) stay exactly as they are, as do the conversion divisors and the OK-sender tests. The drawing routines must still set `ft = 1` only for US units. The report must still pick "k-ft"/"kN-m" and "k"/"kN" the same way. The metric path remains the else branch everywhere, so nothing new falls through.

One risk still needs a look. If project files or settings store the unit enum as an integer or by name, renaming the member or reordering the enum could change how saved culverts load. I need to check the enum declaration and the load/save path. If the value is persisted by name, old files that say "English" need handling. Beyond that, I have to update the enum declaration itself and any other users of the old names outside the files already touched. A global search for `.English` on each old type name is the check. The code should then compile with only `UnitTypes` left.

A test should set `Units` to US and then to metric. For each field it should check the rounding: density 3 or 0 decimals, strength 3 or 2, covers and wall thickness 4 or 0. It should confirm the stored model values match the same conversions as before. Separate checks should pin the drawing `ft` flag and the report unit labels for both systems, so a swapped branch would show up. A round-trip load of a file saved with US units would cover the persistence concern.